When the values spreadsheet used by UpdateDesignTables has a row with an empty Parameter cell but a value in the Vrednost column, the update goes wrong. Names and values can end up paired with the wrong rows, or the update fails. Rows with no name should be ignored. Every other parameter should still get the value from its own row.

The update reads the name column with varNames.GetStringValues(true) and the value column with varValues.GetValues(). It then walks both arrays by the same index, skipping the header at index 0 and keeping the first value for a repeated name. The true argument probably drops or compacts blank entries. If so, a blank name cell leaves the names array out of step with the values array, and every later name picks up the value of the row above it. I will call GetStringValues() without the flag so that both arrays stay aligned row for row. With that call, a blank name comes through as null. Passing null to paramValueMap.ContainsKey or Add would throw, so the loop also needs a varName != null check before it touches the map.

The test fixture gets a row with a null name and the value "3", placed between D2@Sketch1 and D1@Boss. The test should show that D1@Boss still receives 7, not a shifted value, and that "3" is applied to nothing. I am also changing the third component to use the "Other" configuration, so the same part appears under two configurations. The existing expectations of the FormAnswerer-driven checks still need a look to confirm they match that fixture.